When the web preview is on and a post's URL does not parse, such as one containing a space in the host, focusing that row should behave like focusing any other. It should not break row navigation, and the status bar should still show that post's URL.

The row-focus handler builds a Uri from the post's URL and assigns it to webBrowser.Url when the preview is visible. It catches only COMException, which it logs before falling back to about:blank. A string like "http://bad host/" makes new Uri throw UriFormatException. That escapes the handler, so navigation breaks. It probably also stops whatever work follows the preview, such as refreshing the URL caption. I'll widen the catch with an exception filter that takes either COMException or UriFormatException. That keeps one logging and fallback path. Catching every Exception would be broader than I want, and parsing ahead with Uri.TryCreate would split the fallback into two places.

The test belongs in the existing web-preview test, right after the preview is toggled back on. It should overwrite row 1's Url with the unparsable value and focus that row. Then it should assert that barStaticItemUrl's caption reads the raw string, which shows the handler finished normally.